When the sampler editor runs the routine that loops over all four banks, every pad button is filled with meaningless placeholder text ("Value1", "Value5", "Value8" plus a number, and so on) instead of a proper empty state. These values then reach the main window along with the buttons' tags, so the sampler pads there look assigned to nonsense. Every pad should instead be left unassigned, keeping only its bank's name.

Right now this block walks the four FlowLayoutPanels, assuming eight buttons each at indexes 0 to 7. For every button it sets SelectedButton and calls UpdateSelectedButton with literal strings such as "Value1", "Value2" and "Value3". The fourth argument is built from "Value4", "Value6" or "Value8" joined to an expression on the loop counter. Only the fifth argument, the bank name from TextBox_Sampler_NAME1 to NAME4, is meaningful. The comment after the loops says the main window receives the tags these loops leave, so those placeholders go straight into whatever the main form reads. A tag like "Value3", where a number or path is probably expected, is the cause of the problem.

I want one sentinel for "nothing here" in every slot except the name, and I'll use "-1" throughout. The numbers the placeholders tack onto the loop index suggest building a per-button identifier, but an unassigned pad needs no identity beyond its position in the panel. Passing the same "-1" in all four banks also removes the inconsistent argument orders between banks. I still need to check that UpdateSelectedButton and the code in the main window that reads the tags treat "-1" as empty and never try to load or play it. That code is probably already used to a sentinel like this elsewhere, but I haven't confirmed it.

The loops keep the fixed 0 to 7 bound, so a panel with fewer than eight controls would still throw. That is unchanged here. A test should run this path and then check that all 32 buttons carry "-1" in every value slot and the right bank name, with no "Value" text left.